When a job is left for another kind's tab and then opened again from the list, its items are missing: the reopened job shows no items and none of their typed descriptions. It should show the same items, numbered in order and with their descriptions, just as after reading the job from a file.

Today only the method that reads the job again from a file builds the item list. After ReadPropertyFromCCSObject and the description lookup, it clears JobItemList and wraps each kernel item from H_Job_getJobItem in an HN_Item, reads its properties, numbers it with GetMaxJobItemNumber and appends it. ReadFromCCS is empty, and OpenJob in HN_Manager never opens the job's record. So a fresh HN_Job taken from the list has a kernel job but no items. I'll move that loop into ReadFromCCS, call it from OpenCCSObjectFromDB once m_pJob is resolved, and have OpenJob call job.OpenCCSObjectFromDB(false) before FillTreeViewAll.

OpenCCSObjectFromDB can probably run more than once per job, and each run would append the items again. So ReadFromCCS uses an m_bReadFromCCSDone guard and returns early when m_pJob is null. The file-read path resets the flag first, because there the items really must be rebuilt. The test leaves for Glass, selects the job by code, clicks Edit, checks that the job is a new instance, and expects "1 0 0 x 0 Window" and "2 0 0 x 0 Door" as children of the first tree node.